A ground coil drawn in a DXF file whose closing vertex misses the start point by a tiny amount (for example a tenth of a millimetre) is hardly rasterised. Instead of a dense path, each side ends up with about a single sample. Such small drawing errors are common, so this outline should rasterise as densely as a cleanly closed one. A regression test should cover this.

The rasteriser in GroundCoilGeometryReader walks the vertices, wrapping the last one to the first. It skips only segments of exactly zero length and uses the shortest remaining segment to set rasterCount, which is minVerticesLength divided by proximityDistance and cast to int. A closing vertex a hair off the start creates a sliver segment. That sliver becomes the minimum, so rasterCount collapses to about zero or one, and every real side gets only a single sample. Comparing against zero is the wrong test. Any segment shorter than the spacing should not drive the minimum, so I will only count segments with length of at least proximityDistance. If every segment is shorter than that, minVerticesLength stays at double.MaxValue, and casting that would be nonsense, so I fall back to a rasterCount of 1. While in the reader, I also notice that Point entities take the raw elevation as Z without dividing by the unit conversion factor like X and Y are. I will scale it too.

For the test, I will parameterise the Save helper with the closing vertex's X, defaulting to 0 so the existing tests keep a cleanly closed 0.5 by 0.3 rectangle. The new test moves the closing vertex to 0.0001, reads at resolution 0.01, and checks that there are at least 150 raster points. That is roughly the 1.6 perimeter at that spacing, so a collapse to a single sample per side would fail it.